When the multi-attribute filter's Add is called with an empty attribute array, or otherwise produces no conditions, it still appends an empty "()" group to the WHERE terms. That empty parenthesised term can break the generated SQL. If no condition results, the call should leave the WHERE terms and parameters untouched.

Add builds a temporary dbFilter by looping over aAttributes and adding one condition per attribute against uVal1/uVal2. Afterwards it always merges dbFilter.GetParams() into aParams and appends dbFilter.GetWhereClauseOR() as a single term in aWhere. The doc comment admits the consequence: with an empty attribute array it still adds "()" with no parameters. An empty group like that, joined in with AND, probably yields invalid SQL or at least a meaningless term.

I plan to guard both merges on whether dbFilter.aWhere is non-empty. This catches more than an empty aAttributes: any case where no branch adds a condition for the given value types is covered too. Checking aWhere rather than aAttributes is deliberate, because the where terms are what actually decide whether the group has content. The doc comment needs updating to match. A test should call Add with an empty array and check that aWhere and aParams are unchanged, and should also confirm that a normal call still appends one OR group with its parameters.